In the card-select script, the field that records which entry is currently on screen is named as if it were a count of remaining words. It is really the position of the shown entry in both lists, and RemoveWordsFromList removes at that position. The misleading name made a clarifying comment necessary and invites mistakes, such as someone treating it as a total or displaying it. The field should carry a name that says what it holds, and its doc comment should stay short. Behaviour must not change.

The private int amountofwordsleft is never a count. In both branches that pick the next card, it is set with UnityEngine.Random.Range(0, players.Count). The int overload excludes the upper bound, so the value is always a valid index. It is then used to read players and players2 into QuestionTEXT and AnswerTEXT. RemoveWordsFromList calls RemoveAt with the same value on both lists. So it is the index of the entry on screen. The summary comment already has to say so, because the name suggests the opposite. There is also a separate Wordsleft GameObject that probably shows the real remaining count, which makes the field name more confusing still.

I'm renaming the field to shownIndex and cutting the doc comment down to one sentence that says the same thing. I considered keeping the name and only strengthening the comment, but the comment exists only to correct the name, so renaming removes the cause. I'm not changing the type or visibility. Because the field is private and not public, it doesn't appear in the Inspector, and renaming it doesn't break any serialized data in scenes or prefabs. Every use is in this class: the two selection branches and RemoveWordsFromList. All of them need the new name, and the rename must be consistent so that removal still hits the same index that was displayed.

Behaviour stays exactly the same. The odd players.Count < 0.9 check and the possibility of drawing the same entry again are left as they are and are outside this rename. A test, or a quick play-through, should confirm three things. The text shown comes from players and players2 at the same index. After RemoveWordsFromList, that exact entry is gone from both lists. In a single section, the game still ends once every entry has been removed.